The scene dump from Host.Show lists objects and their components but never says where a UI element sits. When debugging layout from outside, I need the anchored position of the object I asked about, so I can see where it stands without opening the editor.

Show walks the object at path, or every scene root when path is empty. For each object it writes a line with its name, an "(inactive)" marker when activeSelf is false, and then its components. Nothing about placement is printed, so a misplaced panel looks the same as a correct one. I want the position only for the object the caller named, which is the depth 0 line, and not for every child. Putting it on every line would flood large UI trees.

I'll append " at=" and the anchoredPosition right after the inactive marker, but only when depth is 0 and the transform is a RectTransform. Plain Transforms are skipped for now, since anchoredPosition is the figure that matters for UI. With an empty path each scene root is probably also at depth 0, so roots that are RectTransforms would get a position too. That seems harmless, but I should check how depth starts in that branch. The doc comment needs updating as well. A test should check that a RectTransform at path shows "at=" with its position, and that its children do not.